The comparable-evaluator base class for deduced bidding knowledge no longer fits the renamed bidding model. It still uses the old names for the unknown knowledge status, the no-trump suit and the Blackwood preference. It also checks a partner's last bid against playing-card objects instead of bid calls. On top of that, its length-point deduction is wrong: with more than eight cards in the fitted suit, the minimum length points always come out as zero. The class should build against the current model, compare bids against bids, and give a correct lower bound on length points.

This base class gives neutral defaults that subclasses override. deduceIsVoid and deduceIsSingleton return the unknown status, and the stopper, control and first-control dictionaries start every suit as unknown. The ace and king value lists also grow depending on Blackwood settings. All of this refers to KnowStatus.Unknown, BidSuit.Notrump and Preferences.BLACKWOOD. Code elsewhere now uses KnowStatus.unknown and KnowStatus.yes, BidSuit.NT, and preference identifiers in a C-prefixed form such as CGerber and CAcesAftX. So I am moving this file to KnowStatus.unknown, BidSuit.NT and Preferences.CBlackwood. These are straight renames with no change in meaning. The Black option values stay as they are.

The real bug is in the total-points deduction. When the fitted suit is not no-trump, the code takes the range of cards held in that suit. If the lowest count in the list it builds from that range is above 8, it adds length points. The minimum is set with System.Math.Min(0, lr.First().Min - 8). Inside that branch the subtraction is always at least 1, so Min with 0 always gives 0. The old comment even says the result is "zero or less". The explanatory comment states the rule plainly: cards past eight in the fitted suit count, so a 10-card fit is worth 2. Changing the call to Math.Max(0, ...) gives the intended floor. The Max(0, ...) is redundant under the current guard, but it keeps the value from going negative if the guard is ever loosened. I am leaving the upper bound alone: it is still capped at 5 with Math.Min(5, lr.First().Max - 8). I am also rewriting the comment so it no longer describes the broken behaviour.

I considered dropping the clamp and writing just Min - 8, since the branch already ensures it is positive. I prefer keeping a clamp written the way a reader expects. That mirrors the cap on the maximum, and a misreading like the old one becomes less likely.

The second fix is in the king-value list under the RKCB_NEW_LAST_RULE preference. The partner's last bid is compared by name against new Card(Suit.D, 5) and new Card(Suit.H, 5). That builds playing cards, not calls, so the name comparison is comparing two different kinds of thing. A bid call type, BidCard, exists alongside, built from a BidSuit and a level. The king-counting code elsewhere already builds BidCard(BidSuit.D, ...) and BidCard(BidSuit.H, ...) for a five-diamonds and five-hearts check on the player's own last bid. I am switching to BidCard(BidSuit.D, 5) and BidCard(BidSuit.H, 5) so that a 5♦ or 5♥ from partner matches and adds 4 to the king values. Whether getName on the two types formats names differently still needs a look. Either way, comparing call to call is the correct intent.

Related edge cases: LastBidCardPartner is already null-checked before its name is read, and I am keeping that. isFiveAces and the ace-value list behave as before apart from the preference rename: 5 is added when FIVE_ACES or A_K_Q_J is active. The other evaluators and the knowledge-update code are moving to the same names, so the whole set has to land together for the project to build.

For tests, the main case is total points with a fitted suit. With a guaranteed 10-card fit, the minimum should include 2 length points rather than 0. A 9-card fit should add 1. A fit whose maximum reaches 14 or more should have its maximum length points capped at 5. With a no-trump fit, no length points should be added. A second test should turn on RKCB_NEW_LAST_RULE with partner's last call at 5♦ and at 5♥ and check that 4 is in the king values, and check that another call does not add it. Finally, the default deductions should return the unknown status for void, singleton and every suit's stopper and control entries.